Printed address labels come out about 4% too small, and the text lands short of where the label settings put it. After a print job fails partway, the next job starts somewhere in the middle of the contact list instead of at the first contact. When the label window is closed, its half-second change check keeps running. If printing fails, the user sees only "printer not found", with no hint of the real cause. Labels should print at their true millimetre sizes and every job should start from the first contact. Closing the window should end its background work, and print errors should show the actual reason.

GetSetting turns the millimetre settings for label size, address offset, sheet margins and label gaps into drawing units by multiplying by 3.78. That factor is 96 / 25.4, which gives screen pixels at 96 dpi. The printer Graphics in printDocument1_PrintPage, and the paper size that PageSet computes, both work in hundredths of an inch. So every value comes out short by about 96 / 100. A 70 mm label becomes 264 units when it should be 275. The error builds up across columns and rows, so labels further into the sheet drift further from where they belong. The fix is to change the factor to 100 / 25.4, which is 3.937, for all eight values and to rewrite the comment so it names the unit it targets. I considered setting Graphics.PageUnit in the handler instead. That would change how the fonts and every other coordinate are read, and the paper size would still have to match. Changing the one factor keeps all the numbers in one unit. The envelope window has the same 3.78 factor and gets the same correction.

lstIndex walks through the contacts as PrintPage draws each label. I need to check where it goes back to 0 today. Probably that happens only on a normal finish, so when a job throws partway through, the next preview or print picks up from the old position. Resetting it in a BeginPrint handler ties the reset to the start of each job, whether that job comes from Print, from Preview, or from a page redrawn inside the preview dialog. It does not depend on how the previous job ended. BeginPrint runs before the first PrintPage, so it does not interfere with etiketSayisi, which Preview and Print set from App.usedLabel before the job runs.

TusKontrol creates a DispatcherTimer with the four-argument constructor, which starts the timer at once, and then drops the reference. The dispatcher keeps the timer alive, so DegisimKontrol keeps firing every 500 ms after the window is gone. Keeping the timer in a local and stopping it from the window's Closed event ends that. A field would also work, but the closure is enough.

The print path creates GDI objects and never disposes them. PrintPage makes new brushes and a StringFormat on every label and inside the white-fill branch, and the preview branch makes two brushes, one of which is never used. The dialogs are also never disposed. Using declarations release them when the enclosing block ends, which comes after all drawing and after ShowDialog returns. The repeated `new SolidBrush(lbl_color)` calls become a single colorBrush per label. The dialog settings are kept on printDocument1, so disposing the dialog objects loses nothing.

The bare catch blocks in Print and Preview always report printernotfound. Errors can come from drawing, from PageSet, or from settings, so I will catch the exception and add its Message after the existing text. The envelope window and the settings pages get matching treatment.

A test should check that a 70 mm label converts to 275 units and that a zero offset stays 0. It should also check that a second job started after an exception thrown mid-job draws the first contact first. Further checks: after Closed, DegisimKontrol is no longer called, and the error dialog text contains the exception message.